Several local names and parameters in the installation code are misspelled or misleading. Examples are a local called `archiveObjectIdentificator`, the parameter `filenNme` and the method `GetAssemblyInfoUsingTempararyDomain`. This makes the code harder to read and search. Rename them clearly without changing behaviour.

In the archive-building method, I create an `ArchiveItem` from the argument's file type, name, vendor, title and version, then use its `ItemId` to build the destination path under the temp directory. The local holding it is called `archiveObjectIdentificator`. The name is awkward and doesn't match the type. Renaming it to `archiveItem` says what it is. The value is only used right there for the path, so the rename is purely local. Replacing "/" with "\\" and creating the directory stay exactly as they are.

I'm doing this as part of a wider naming cleanup across the installation code. That means fixing `filenNme`, the `sender` local that is really an installer, `destinationChangeStream`, `InstallZipObjects`, and the `Temparary` typo. The public method rename probably needs its callers checked. Here nothing changes in behaviour, so existing tests should pass unchanged, and a build is the main check.